On the payment form, the remaining balance only updates when the amount box changes. If the cashier then types cash, card (POS), cheque, cheque charges, discount or voucher amounts, the balance box keeps its old figure, so it no longer shows what is left to pay. Once the confirm button has flagged the balance with an error, that error stays even after the payments are corrected to settle it. The cheque-charges box's button does nothing, and the total is not written out in words. The balance should always match the entered payments, and fixing it should clear the warning.

The form already works out `Mandeh` in one place. It takes `textEdit_MablaghLandevaniNew` and subtracts the sum of `textEdit_Naghd`, `textEdit_Pos`, `textEdit_Check`, `textEdit_KharjCheck`, `textEdit_Takhfif` and `textEdit_Bon`, then writes the result to `textEdit_Mandeh`. That code runs only from the amount box's handler. None of the six payment boxes recalculates anything, and that is why the balance goes stale. I'll move the same formula into a small private helper and have a one-line EditValueChanged handler on each payment box call it. Calling the existing event handler directly with fake sender and args would also work, but it hides intent. Ideally the amount box's handler should call the helper too, so the formula lives in one place.

Two smaller items belong with this. The cheque-charges box's button should call the existing `CkeckKharjClick`. The total box needs a handler that fills `labelControl_PriceToText` from `m_CommonDA.GetFigures` plus the `UnitMali` money unit read from `m_InvoicePrintSettingDA`. For the error, a handler on `textEdit_Mandeh` clears the `dxErrorProvider1` error when the balance is exactly zero. A nonzero balance, negative from overpayment or positive, leaves whatever the confirm button set. None of these handlers does anything until it is hooked up in the form's designer code, so that wiring has to change as well.

On edge cases, `Convert.ToDecimal` turns a null EditValue into 0, but an empty or non-numeric string would throw. I still need to check that these editors' masks always give a number or null while the user is typing. The recalculation also fires during form load as values are filled in, which should be harmless because it only writes `Mandeh` and the balance box. Tests should check that changing any single payment box updates the balance to the amount minus the sum. They should also check that reaching exactly zero clears the error while a nonzero balance keeps it, and that the words label follows the total.